The NAV5 and NAVX5 settings panels can send a configuration while a field is still invalid. If I type a bad value in one box, such as a letter in the PDOP mask, and then a good value in another box, such as the TDOP mask, the panel treats all its settings as valid again. Clicking the send button then goes ahead instead of rejecting the input. Also, the Initial C/N0 box is never checked, so any text is accepted. A send should be refused while any field in its group is red, and Initial C/N0 should turn red when its value is not a valid byte.

Each NAV5 and NAVX5 text box has its own KeyUp handler. The handler parses the box and paints it red when the value is bad, probably clearing the group flag at the same time. When the value is good it paints the box white and sets Fg_NAV5SettingOk or Fg_NAVX5SettingOk to true. Those flags are probably what button_NAV5 and button_NAVX5 check before building a message. The flag only reflects the box that was edited last. One good keystroke anywhere in the group marks the whole group valid, even while a sibling box is still red. textBox_InitialCNO_KeyUp is empty, so that field never turns red and never affects the NAVX5 flag.

The cause is that each handler writes to a shared flag using only its own box's state. I could keep a count of invalid boxes, or re-parse every field when a button is clicked. A counter goes wrong easily when one box turns red twice in a row or is cleared and retyped. Re-parsing at click time would repeat each field's range rules a second time. The box colours already hold the per-field verdict the user sees. The simplest correct fix is to recompute both flags from those colours whenever any box turns valid.

I'll write one helper that sets Fg_NAV5SettingOk to true only if none of the NAV5 boxes is red. Those boxes are static hold threshold, min SV elevation, DR timeout, PDOP mask, TDOP mask, P and T accuracy masks, and fixed. The helper sets Fg_NAVX5SettingOk the same way from min SVs, max SVs and initial C/N0. Every place that now sets a flag to true on the white branch will call the helper instead. The red branches can keep doing what they do now, because a red box makes the helper return false anyway. Recomputing both groups on every call is cheap and keeps the two groups consistent.

For Initial C/N0 I'll use Byte.TryParse. An empty box, text that isn't a number, or anything outside 0 to 255 turns red; anything else turns white. The handler then calls the helper either way, so the NAVX5 flag follows the field. I won't add a tighter range, because no bound for this field appears anywhere I can rely on. The MinCNO handler sits next to it, but I'm leaving it out of the NAVX5 group. Whether it should be included still needs a look.

Edge cases: at start-up no box is red, because the default text box background is not Red, so both flags come out true as they do today. The check compares against System.Drawing.Color.Red exactly, which matches what the red branches assign. Any future validation that uses a different colour would quietly slip past it.

The bench test should cover both failure sequences. First, type "x" into the PDOP mask, which turns it red. Then type "10" into the TDOP mask and click NAV5: the click must still produce an error message and send nothing. Second, put an out-of-range value in max SVs and click NAVX5. Then fix max SVs with "12" and type "300" into initial C/N0. That box must turn red, and NAVX5 must still refuse. The test should also confirm that no UBX frame goes out in either case.